Editors bound to a structure group get no notice when one of the group's properties changes. They keep showing stale values until they are rebuilt. The group should report property changes through the standard .NET data-binding mechanism, so bound views refresh on their own.

Today the partial StructureGroup carries the group's settings, such as name, visibility, mass lumping and member options. It does not implement INotifyPropertyChanged, so a view bound to it cannot learn that a value changed. Subclasses such as Truss2 have setters that rebuild geometry, and they probably need a way to raise change notices too. So I make StructureGroup implement System.ComponentModel.INotifyPropertyChanged. I expose the event and add a protected OnPropertyChanged helper with CallerMemberName, so a setter can call it with no argument. I put it on the base class, not on each group type, so every group gets one binding contract.

Passing null or an empty name tells listeners that all properties changed, and I document the empty name. The invoke uses the null-conditional operator, so raising with no subscribers does nothing. Setters still need to call the helper, and which ones do needs a look. A test should check that a subscriber receives the caller's property name, and that raising with no handlers does not throw.